Freeing an item or enemy through SetFree pushes it back onto its pool, but the object can still be listed in a block's Items or Enemies. When that block is later released, the same object is pooled a second time and can be handed out twice. Separately, the background path calculation walks a block's enemy list while the main thread may be adding or removing enemies, which can throw or misbehave. Finally, blocks whose seed comes out negative generate the same layout as their mirror. Freed objects should leave every block, path updates should survive concurrent list changes, and every block should get its own layout.

SetFree deactivates the object, works out which block contains its current position, and pushes it onto ItemPool for its type. It never takes the object out of any block's Items, and if it is an enemy, never out of any Enemies list. Releasing a block later pools everything still listed, so a freed object gets pushed twice. The block from GetBlockContaining is not good enough for cleanup anyway: a moving item such as a photon or an enemy can sit in one block's lists while its position is inside another. So I remove the object from Items, and its EnemyMovement from Enemies, in every block in CurrentLevel. There are only a few blocks, so the sweep is cheap. If the object has no EnemyMovement, Remove(null) finds nothing and does no harm.

CalculateBlock takes an object argument, probably as a thread-pool callback, and runs a foreach over CurrentLevel[block].Enemies calling FindPathToCharacter for each one. Meanwhile the main thread changes those lists: the replacement code removes an enemy from one block and adds the replacement to another, block generation adds new enemies, and SetFree will now remove them. A List changed during enumeration throws, or without the version check gives torn reads. I make the list object itself the lock. Every writer takes it around its Add or Remove. CalculateBlock takes it only long enough to copy the list with ToArray, then finds paths on the copy outside the lock. Holding the lock for the whole loop would also work, but it would stall the main thread behind pathfinding every time it touches that block's enemies. Locking on the list avoids adding a separate lock field per block.

The snapshot can go stale. An enemy freed just after the copy may still get SetPath called on it, and its block and index may be mid-update. That probably only means a wasted or overwritten path for a pooled enemy, but SetPath should get a look to confirm it tolerates this. The main-thread writes need the lock, and the reads that iterate the list on the main thread probably do not. Any other writer to Enemies elsewhere in the project also needs the lock, so I should search for one.

Both System.Random constructions seed with x + y*MaxLevelHeight. System.Random takes the absolute value of a negative seed, so a block whose sum is -n gets the same sequence as one whose sum is n. That mirrors wall and item layouts across the origin. Masking with int.MaxValue clears the sign bit, which maps negatives to large positive seeds that do not collide with the small positive ones. The "well under 32768" comment still holds for keeping blocks distinct, and I update it to explain the mask. Both the wall generator and the item placer need the same seed expression, or walls and items will stop matching.

A test should free a photon and an enemy from block 4, check the photon is deactivated and on top of its pool, and assert that no block's Items holds either object and no Enemies holds the enemy.